Making a path relative to another file's folder is wrong when that folder's name appears somewhere inside the base path but not at its start. The base path is then wrongly treated as under InStr's folder and cut. It should only be shortened when it actually lies under that folder.

Right now the branch upper-cases the base path's parent folder and InStr's parent folder, after stripping two table strings from BaseStr. It appends the same separator to both and accepts a match when IndexOfText returns anything at or above zero. So the match is a substring test. If InStr's folder shows up anywhere inside the base folder, for example as a middle component, the code goes on to cut BaseStr by the length of InStr's folder. That produces a nonsensical relative path. The separators only guarantee whole-component matches, not anchoring. The fix is to require the index to be exactly zero, so InStr's folder must start the base folder. I keep the rest of the expression as it is and update the comment to state the prefix rule.

Cases to check: the same folder, where the index is 0 and it still matches. A true subfolder still matches. A base path that only contains InStr's folder further in now falls through to the other branch, which probably needs a look to confirm it handles that case sensibly. Letter case is still ignored. Tests should pin down a mid-path occurrence that no longer matches, alongside the prefix and equal-folder cases that still do.